The padstack logging routine in the Expedition importer carries a local named `message1` for the object that gathers the padstack's log sub-section and the flag saying whether anything was reported. The numeric suffix suggests a second message that does not exist, and it makes a long method harder to read. The same kind of opaque naming (`mELayerPad`, `mELayerPad1`) appears in the solder-paste conversion check elsewhere in the importer. The local should get a plain, meaningful name. Behaviour, log text and the returned flag must stay exactly as they are.

The method builds an `Outer` instance and sets `message_Output` to false. It then attaches a log sub-section titled "Padstack " plus the name. When the current technology has a hole that is not plated, the title also gets " (Unplated)". The method makes that sub-section the active one through `TranslateUtils.SetLogSection`. After that it runs a long chain of checks: via hole shapes, pad origin consistency, the per-layer shape approximations for top through bottom, plane clearance and thermal pads, and the soldermask and solderpaste pads. Each check that hits passes the same local by `ref` into `Printf_QuoteString`. At the end the method returns `message_Output`.

Nothing is functionally wrong here. The trouble is the name `message1`. It implies a `message` or `message2` somewhere nearby, and there is none. A reader scanning roughly 150 lines keeps looking for the sibling. So the fix is a pure rename to `message`, applied to every use in the method: the declaration, the `message_Output` initialisation, both `psLog` assignments, the `SetLogSection` call, every `ref` argument to `Printf_QuoteString`, and the final return. No other line in the method needs to change.

I thought about a more descriptive name, such as `padstackLog` or `report`. The type is called `Outer` and it holds both a log section and an output flag, so neither of those names fits it much better. `message` matches how the value is used: it is the message sink handed to `Printf_QuoteString`. I also considered whether to restructure the method, for example by pulling the per-shape messages into a lookup. That would be a behavioural refactor and would risk changing message order or text. A rename keeps the risk at zero.

I need to make sure `message` does not already name something else in this scope. A clash with a field or parameter would either fail to compile or quietly shadow the other name. The other locals here are `Log`, `aOrigin`, `aOriginLayer`, `cPadId`, `tPad` and `padName`, plus the `f`-prefixed ones such as `fName`, `fType` and `fCurrentTech`. None of them clash, but I will still check the enclosing class for a member called `message`. Because the local is passed at every call site, the name has to match at every call site. The compiler will catch any spot I miss.

In the same pass I want to fix the similar naming in `NeedConvertSolderPasteToCustom`. There, `mELayerPad` holds the signal-layer pad and `mELayerPad1` holds the solder-paste pad. That is easy to swap by mistake when reading the `IsEqual` comparison. I will rename them to `signalPad` and `solderPastePad`, still assigning them from `GetMEPadLayer(signalLayer)` and `GetMEPadLayer(solderPasteLayer)`. The null check, the switch on the paste pad's `Shape`, and the `HasSize`/`IsEqual` test keep their logic unchanged.

Since nothing should behave differently, a test should pin down output, not structure. For a padstack that is unplated and has, say, a square via hole, inconsistent pad origins, and a custom top pad, the log sub-section title and the sequence of quoted messages should be identical before and after the rename. The method's return value, taken from `message_Output`, should also be identical. A clean padstack that triggers no messages should still return the same value as before. For the solder-paste check, the result for matching pads, mismatched pads and missing pads should be the same as before the rename.